The six range text boxes (XminTB, XmaxTB, YminTB, YmaxTB, ZminTB, ZmaxTB) are hooked to their Leave events, but their handlers are named as if they handled TextChanged. The same kind of misleading naming shows up elsewhere, such as label11_Click and textBox7_TextChanged. Handler names should match the control and event they serve, so readers aren't misled about when validation runs.

Each of the six coordinate boxes has its Leave event wired in the designer to a method named like XminTB_TextChanged. The doc comment on XminTB's handler already says it is wired to Leave: text that decimal.Parse rejects is cleared, and an empty box is skipped when building the filter. The name is just wrong. It probably comes from the designer's default stub, which was later rebound to Leave. Someone reading it would assume validation fires on every keystroke, which would clear text mid-typing. I'll rename each to the _Leave form and leave the bodies alone. I won't switch the subscription to TextChanged, because validating on Leave is the intended behaviour.

The rename has to land in both places at once. The designer's Leave subscriptions must point to the new names or the build breaks. I'll also need to check that nothing else references the old names. In the same spirit, in another form I'll rename label11_Click to LbLAxis2a_Click and textBox7_TextChanged to NumTiles2TB_TextChanged, updating their designer wiring too. Behaviour should not change. A check should confirm that leaving a box with unparseable text still clears it, and that typing does not.